The hotfix code under Scripts.Hotfix refers to Unity's Application as a bare `Application`. This is now ambiguous, or resolves to the wrong type, so the code fails to build. Every such reference needs to resolve to Unity's Application again, with platform checks and paths behaving as before.

In this file, the mission web content setup sends SetWebPort to the browser. It then calls SetPlatform twice, once before and once after declaring selfAssessmentConfig, and each call picks "mobile" or "pc" from `Application.isMobilePlatform`. The same bare `Application` shows up across many Scripts.Hotfix files: isMobilePlatform, platform compared against RuntimePlatform, and persistentDataPath. Probably some other type named Application is now visible in the Scripts.Hotfix namespace or one of its usings, so the bare name no longer reaches UnityEngine.Application. I should confirm where that type comes from.

Renaming the other type or adding a using alias per file are both options. Fully qualifying each use as UnityEngine.Application is the most local fix and does not depend on the usings in each file, so I'll apply that everywhere, including the files not in view. I'm leaving the duplicated SetPlatform call alone because this is only about name resolution. The real check is a clean compile, plus mobile versus pc values and persistent paths that stay unchanged.